Picking a page by anchor number puts the scroll row at the anchor's raw offset and ignores where the row started. A row that doesn't start at zero lands off its pages. Both the animated move and the instant jump should count anchors from the row's starting position.

Today both anchor methods treat mAutoScrollAnchor entries as absolute local positions. ForcingMove sets mAutoScrollPos to the anchor itself. The jump method, probably Move, writes the anchor into mScrollObj's localPosition and into mAutoScrollPos. A row that starts at x = 50 with anchors 0 and 600 therefore jumps to 600 instead of 650. An animated move back to anchor 0 drives it to 0, not 50. The anchors are offsets from the scroll start, so I add mStartPos to the anchor in both places. Rewriting the anchor table itself would break whatever else reads it. Other code that reads the anchors probably already works relative to mStartPos, but that still needs a look.

In the jump, the position and mAutoScrollPos must get the same sum. Otherwise StateAutoScroll will not end on its first frame. A test should build a row at 50 with anchors 0 and 600. Move(1) should give 650 at once, and ForcingMove(0) should reach 50 after a wait.